The test harness hard-codes the icon sprite name "icon_item_150" when it loads an item icon. The icon should instead come from the item data file, so the harness exercises real item-to-icon resolution. That would catch data or lookup mistakes a fixed string hides.

Right now Program sets up the HUD prefabs and points AssetBundleCacheManager at the Bundles folder. It then calls image.SetIcon with the literal "icon_item_150" and prints the loaded sprite's name and size. The item id 150 exists only inside that string, so the harness never checks that items.txt maps item 150 to an icon. It would keep passing even if the game's lookup broke. I'll load GameState.ItemsModel from Data/items.txt under AppContext.BaseDirectory, next to the bundle path setup, and ask GetItemIconName(150) for the name. Going through the model also reaches any override the data defines, which building the string from the id would miss.

The load has to happen before SetIcon. Its behaviour when the file is missing, or when id 150 has no entry, still needs a look. It may throw or return null. The Data folder must be copied to the output directory. A check should pin that the printed sprite name matches what items.txt gives for 150.